When an item in this observable collection of BindableDynamicDictionary objects is replaced, for example by assigning through the indexer, the new item's value changes are never picked up. Replaced items should be watched just as added ones are, so that later edits to them still propagate.

Today OnCollectionChanged only acts on NotifyCollectionChangedAction.Add. For those events it walks e.NewItems, casts them to BindableDynamicDictionary and wires up the OnValueChanged subscription. A Replace event also carries the incoming element in e.NewItems, but because the condition rejects it, the new element never gets a handler. Edits made to a replaced entry go unnoticed, while an added entry behaves as expected.

The smallest fix is to let Replace into the same branch, so the existing loop over e.NewItems hooks the replacement the way it already hooks additions. I am not unhooking old items here. Remove, Replace and Reset still leave the previous subscriptions attached, and I'll update the comment to say that plainly. A test should replace an element by index, change a value on the new element, and assert that the change is observed. It should also add an element and check that handling still works the same way.